The contract-line operations are missing from BLContractAssets. Callers need to look up, save, delete and page through a contract's lines. That includes sealed assets filtered by brand, and saving must refuse an asset the contract already has on another line. This code should live next to the existing notification-list query without crowding that file.

BLContractAssets currently lives in one file as a plain Public Class. It holds GetEmailNotificationsList, which picks lines whose expiry date (conditionField 1) or service date falls between today and durationDays ahead. I want the contract-line CRUD and paging methods in a separate file under the same class name and namespace, so callers keep calling BLContractAssets. VB merges the two declarations into one type if at least one of them is declared Partial, and the class here becomes Partial Public Class as well. I am doing the same for BLAssets, BLDocuments and BLLookup, which are also being split. A separate helper class is the other option, but it would change the type callers have to use.

The class keeps the same name, namespace and accessibility across both files. Nothing about the notification query changes. A test should check that GetEmailNotificationsList still returns the same rows. It should also check that the new methods resolve on the same instance. One of them is SaveContractAssets, which returns 0 when the asset is a duplicate on the contract.